Reusing one FlacTagger to read a second file keeps the vendor string and tags from the first file whenever the second file has no VORBIS_COMMENT block. Saving then writes the wrong tags into the second file. Each read should reflect only the file just read.

Today ReadMetadata stores the new fileName and then goes through the blocks from ReadBlocks. The vendor string and the tag collection are probably filled only when a comment block turns up. If the new file has no such block, vendorString and tags still hold whatever the earlier read left in them. The simplest fix is to reset both at the start of ReadMetadata, setting vendorString to null and clearing tags, so that every read starts empty. I would still check that no other field set by a read, such as pictures or padding, carries over in the same way.

The existing test for a file without a comment block builds the tagger straight on that file, so stale state never shows up. I'll change it to build the tagger on Samples/flac_cover.flac, which has tags, and then call ReadMetadata on the uncommented file. It should then assert that Vendor is null and TagsCount is 0 before setting Artist and saving. This keeps the test's existing check that a comment block is inserted after STREAMINFO.